When a player in the garage tries to unlock something they cannot afford, nothing visible happens. The code only logs an error, so the player gets no feedback. The gold-short notice should open and show how much gold is missing. The front-end test should reach that notice through the real unlock flow, not by calling the panel directly.

Today the not-enough-gold branch in MainPlaneUIManager only calls Debug.LogError with a reminder that the player lacks gold, and the panel is never shown. I'll call ShowGoldBeShortUI from that branch and pass needMoney minus GameData.Instance().goldSystem.AllGoldCount. That puts the right amount in the panel without building a separate notice path. The sign needs checking. The old test passed -300 and read back "-300", so I need to confirm what ShowGoldBeShortUI does with the value it gets, since the new call passes need minus owned.

Job08 currently calls ShowGoldBeShortUI(-300) directly, so the real trigger was never tested. I'll drive it through the UI instead: click CarportButton, page down twice, wait a frame, click UnlockButton, and wait 15 frames. Then I'll assert that ShortGoldText reads "-2000". That value depends on the starting gold and the price of that item, so a change to either will break the test. I'll move the help-window checks to the start, probably because the carport navigation and store panels could interfere with HelpButton. The GoStoreButton and GoldNotice steps stay as they are.